The MonoBehaviour scripts, ControllerDefaultAnimation's Start coroutine among them, are cluttered with redundant casts such as ((Component) this), (UnityEngine.Object), (float) and (object). These make simple logic hard to read and maintain. The code should read like ordinary C# and behave exactly as it does now.

In ControllerDefaultAnimation.Start the coroutine bails out if there is no animation. Otherwise it picks a random whole-number delay from UnityEngine.Random.Range(0, 3), waits that long with WaitForSeconds, then plays the animation. Every step is wrapped in casts the compiler doesn't need. `this` is already a Component, and Unity's implicit bool operator on UnityEngine.Object handles the null/destroyed check directly. The int result converts implicitly to float, and a WaitForSeconds can be yielded without an object cast. I'm only dropping the noise, nothing else.

The one edge I have to watch is Random.Range. Cast to (int) it picks the integer overload, which excludes the upper bound and gives 0, 1 or 2. If the arguments became float literals it would switch to the inclusive float overload and change the behaviour. So I keep the plain integer arguments 0 and 3 and let the result widen to float. The same cleanup probably applies across the other behaviour scripts, for example bridge, camera and factory code. A test should check that a missing animation still exits early and that the delay is still a whole number of seconds between 0 and 2.